The atlas loader in MGAtlasLoader is hard to read because several local variables have misleading or meaningless names. The arrays from splitting a sprite's path and splitting its name on the first-frame tag are named "tubular" and "cTubular". The index of the "f0001" tag is named as if it were a frame count. I want these locals renamed so the parsing code says what it does, with no change in behaviour, so future maintenance of the atlas and animation logic is less error-prone.

Two spots in the loader read badly. In the subtexture loop, the sprite name is split on '/' into an array called tubular. When it has more than one element, the sprite lived in a subdirectory and spriteName becomes its last element. In the blueprint loop, blueprint.spriteName.IndexOf("f0001") goes into numFrames. That is wrong: it is a character position, not a count. hasAnims is true only when it is greater than 0, so a tag at position 0 or missing (-1) means no animation. Then the name is split on "_f0001" into cTubular, and element 0 becomes baseName. None of these names describe their contents. numFrames is the worst, because someone could reasonably use it as a frame count.

I'll rename them to pathParts, firstFrameTagIndex and nameParts. They are method locals, so nothing outside this file needs to change, and I'll leave the comparisons, split separators and indexing exactly as they are. I could also tidy the odd inline comment about "_f0001", or the separate f0001 and _f0001 checks, but either would go beyond a pure rename, so I'm leaving both. The existing behaviour is what must stay pinned. A nested path should resolve to its last segment. A name with "_f0001" after position 0 should collapse to its base name and collect matching frames. A name starting with "f0001" or without the tag should be treated as a static sprite. Existing atlas-loading tests, if any, should pass unchanged.